Several hardware-facing types, namely the serial-port interop (`Serials`), `User`, `Deposit`, `Detects` and `TradeItem`, sit in the root `Albeno.Pos` namespace even though they belong to the device layer. They are moving to `Albeno.Pos.Devices`, so every fiscal-printer driver has to refer to them in that namespace and still build. Driver behaviour must not change, including port setup, timeouts and the error codes returned. Public signatures such as `Deposit`, `Detects`, `OpenFiscalReceipt`, `GetTradeItem` and the `User` property should expose the types from their new home. That keeps the device API in one namespace and stops the root namespace from collecting driver-specific types.

This driver lives in `Albeno.Pos.Devices`, but it names its device helpers with full qualification under the root namespace. The overlapped read and write fields are `Albeno.Pos.Serials.OVERLAPPED`. The default `_User` is built as `new Albeno.Pos.User(4, String.Empty, "0000")`. `Deposit`, `Detects` and `OpenFiscalReceipt` take `Albeno.Pos.Deposit`, `Albeno.Pos.Detects` and `Albeno.Pos.User`, and `GetTradeItem` takes `Albeno.Pos.TradeItem`. The port setup in `Start` calls `Albeno.Pos.Serials.SetupComm`, `GetCommState`, `SetCommState`, `SetCommTimeouts` and `CloseHandle`, and it builds `DCB` and `COMMTIMEOUTS` from that class. `Stop` also closes the handle through it.

Once those types move into `Albeno.Pos.Devices`, none of these fully qualified names resolve any more. The file stops compiling even though nothing about what it does needs to change.

I could simply drop the prefix, because the file already sits in `Albeno.Pos.Devices`. Some members already do that: `SetTradeItem` and `UpdateTradeItem` take a bare `TradeItem`. But this file consistently spells these types out in full, and several members share their type's name: the `Deposit` and `Detects` methods, and the `User` property of type `User`. Keeping the full path and changing only its middle segment to `Albeno.Pos.Devices` is the smallest edit, and it reads without ambiguity next to those members. I'll also update the XML doc `<param>` text that mentions `Albeno.Pos.User` and `Albeno.Pos.TradeItem`, so the documentation points at the real types.

Not everything moves. `Errors` and `ReceiptsStatistics` stay in `Albeno.Pos`, so the returns of `new Albeno.Pos.Errors(0)` and the `OpenFiscalReceipt` statistics parameter remain as they are. The serial configuration must come through untouched: 1024-byte queues, one stop bit, the `0xFFFFCF83` mask on `fBitFields`, a 100 ms read interval, 10000 ms total read and write constants, and a 100 ms per-byte write multiplier. The failure path that closes the handle and resets `_Port` to `IntPtr.Zero` must also stay the same. The interop structs only change namespace, so their layout and `Marshal.SizeOf(dcb)` should be unaffected, though I'll glance at the moved declarations to be sure no attribute was lost.

The same rename has to reach the other drivers. I know of the other `Deposit`/`Detects` implementations, the overlapped read and write helpers, and a `Start` overload taking a `Serials.Port`. There are probably more, so I'll search the whole solution for `Albeno.Pos.Serials`, `Albeno.Pos.User`, `Albeno.Pos.Deposit`, `Albeno.Pos.Detects` and `Albeno.Pos.TradeItem` rather than trust a list.

Code outside `Albeno.Pos.Devices` that used these types by simple name needs a `using Albeno.Pos.Devices`; the Hubie fiscal code is one case. In the same pass, `Payment` is referenced as `Albeno.Pos.Payment` rather than `Albeno.Pos.UI.Database.Payment` in `RegisterPayment`. I should confirm that type really lives there now, and check that no second `Payment` makes the name ambiguous.

Since behaviour should not change, the main check is that the whole solution builds with no stale references. Beyond that, a small reflection test can pin the public surface. It should confirm that `Deposit`, `Detects`, `OpenFiscalReceipt` and `GetTradeItem` take parameters from `Albeno.Pos.Devices`, that the `User` property returns `Albeno.Pos.Devices.User`, and that the default user still carries 4 and the password "0000". For the serial path, a test should show that every command still returns error 0 when no port is open, and that `Stop` on a started driver leaves `_Port` reset.